The applet tests say that a single device read runs the whole Upload sequence without notifying views. They do not say what happens to the item values. A single device read should only read: the values the user already holds must stay as they are. A normal load from the device, sending the same commands, must take over the device values. This difference is not pinned down today, so a regression in either direction would pass.

The test file also still contains a leftover scratch test. It brings up the frame, traces to a fixed temporary path and only prints log lines. It should go.

The current test, SingleDeviceRead_RunsTheWholeUpload_WithoutTellingViewsTheDeviceValues, checks three things. It registers a view on PV_Unit and sets a server. It switches ActiveSingleDataAccess to Device_Read and starts "Upload". It then asserts that the server saw the Upload commands from the sample description and that the view received no notifications. Silent views are only half the contract. If the single read quietly stored the device answers into the items, the test would still pass, even though the user's unsaved values would be gone.

To show that, I need an item whose local value I can set to something the device will not answer with. I also need to read it back afterwards. PV_Unit is awkward for a text comparison, so I am switching to "tag". Before the read I put "ABC" into it through fncPutValueAsString. After the Device_Read upload I assert that Text(applet, "tag"), trimmed, is still "ABC". I trim because the stored value is probably padded to the item's length.

The other half is LoadFromDevice. I set ActiveSingleDataAccess back to None and call LoadFromDevice on the same applet and server. I assert that the server again receives exactly the Upload commands, so both paths run the same sequence and differ only in what they keep. Afterwards the tag must no longer be "ABC". It must also equal what the item manager reports through fncGetAsString with the last flag set to true, which I take to be the value as read from the device. That shadow string probably carries trailing NUL characters, so I compare against shadow.TrimEnd('\0'). The NotEqual check guards against a false pass: if the sample device answered with "ABC", the equality alone would prove nothing.

I considered splitting this into two tests, one per access mode. Keeping both in one test on one applet and server shows the contrast directly: the same commands go out and a different outcome comes back. It also costs only one Load(). That is why I am renaming the test to describe both halves. I also hold IApplet in a local variable, api, instead of casting at each call, since the test now uses the interface more often.

An edge case is ordering. The value has to be put after SetCServer and before the mode switch, so that nothing between put and read resets it. view.Notified must be cleared right before the single read, so that only notifications from that read count. I am not asserting anything about view notifications during LoadFromDevice. That behaviour is probably covered elsewhere, and I do not want this test to depend on it. Whether the product code already keeps values on a single read, or needs a fix, still needs a look when I run the test.

Finally, I am deleting the ScratchSingleRead class. It calls Install, adds a global trace listener writing to a fixed file under /tmp, and drives ItemListRequest and ReadRequest by hand. Its only checks are that the frame comes up and that an OnReadResponse log line eventually appears. It was exploratory. The listener leaks into every later test in the run, and the fixed path makes it environment-dependent. The behaviour it poked at is now pinned by the applet-level test above.